Calls into the shared helpers name their arguments by parameter name, and some of those names are misspelled, like "occruange". If a helper parameter is renamed, every such call stops compiling. The loop over inserted packet sequences should keep working without depending on those names.

Inside the loop over i from 0 to 3, the call to ObjComm.objhelper.GetQImsgSequencefromList passes the occurrence index as the named argument occruange: i. That ties this test case to a misspelled parameter name. The same pattern shows up in other test cases, where the helpers are called with names like tempstep, onlyonset, RetunEqReqMode and isLogData. Passing the index by position removes that tie, and it matches how the related calls are being rewritten elsewhere. I prefer this to keeping the misspelling just so existing calls still compile.

The risk is ordering. A positional argument only lands in the right place if the parameter right after the out sequenceFound argument really is the occurrence index. If an optional int sits before it, i would go to that parameter instead and the code would still compile. I still need to check the helper's signature. A test should confirm that each of the four iterations returns the sequence for its own occurrence and that sequenceFound behaves as it did before.